The compose-message list always offers data message and silent SMS types. Some builds should not expose these two kinds of message. We want a way to ship builds where they are left out of the compose GUI, while other builds keep offering them.

Right now the constructor builds ComposeMessageList by adding an OzGPC_ComposeMessageAdd for each message type. That includes OzSMSMessage_DataMessage and OzSMSMessage_Silent. The list is then turned into an array to set up the GUI, so every build shows both entries. I want them to appear only when the build opts in. A conditional compilation symbol, DATA_AND_SILENT_SMS, around just those two adds does that. I am choosing a compile-time symbol over a runtime setting because the aim is that excluded builds do not offer these types at all. The rest of the list-to-array GUI setup works unchanged whatever the list length is.

Other places that refer to these message types probably need the same guard, or an excluded build may still reach them some other way. The project files also need the symbol defined for the builds that keep the feature. A test should check that the compose list contains both types only when the symbol is defined, and that the other entries stay the same in both builds.